When a push-patch task fails with an exception, the response-time check keeps running after the task has already been marked abnormal. Also, after a successful remote result, the task can crash if no task status has been set yet. A failed push should leave no checker running, and a success should be handled even without a status.

In the execute path, the catch block unsubscribes OnProcessChanged from RemoteManager, sets TaskStatus to Abnormal for PushPatch and logs the error. It never stops the response-time checker, though. The success path calls StopCheckResponseTime before CheckResponse, which probably means a check is running while a push is in flight. After an exception that check is probably still running and may later act on a task already declared abnormal. The fix is to call StopCheckResponseTime in the catch block, next to the unsubscribe. Moving the cleanup into a finally block would be wrong, because the success path deliberately restarts the check.

In the result handler, when the result is RmTerminalStatus.Success, the code reads TaskStatus.TaskStatus directly. If TaskStatus is still null at that point, it throws. I will use null-conditional access in both the Cancelling check and the Finished/Cancelled check. With a null status, the Cancelling branch is skipped. Both inequality comparisons then hold, so the checker is stopped and CheckResponse runs, which seems like the sensible behaviour when the status is unknown.

Tests should cover two things. After an exception during execute, the response-time check must have stopped and the status must be Abnormal. A Success result arriving while TaskStatus is null must go to CheckResponse without throwing.